MessageStep is named for chat message stepping, but CouncilRoomPage also reuses it for unrelated values: overlay z-order, the invite candidate cap, the entry-art offset, seconds-to-minutes conversion in every game timer, and the longest poll duration. Tuning message behaviour should not silently change those.

In this file, the sparkle layer takes its ZIndex straight from MessageStep, and the gift lane sits at MessageStep - 5, so it stays just below the sparkles. Elsewhere the same constant divides and takes the remainder of seconds for the spy, fruit, bomb, guess and crocodile timers. It also caps the invite list, sets the entry art's TranslationX and ends the poll minutes array. These uses only work because the value happens to be 60. If anyone changes MessageStep for chat reasons, the timers would show wrong minutes and the overlays could drop beneath other content.

I could add a named constant for each meaning. But the neighbouring code already uses plain numbers such as 160, 240 and 30, and most of these spots (the /60 and %60 in particular) explain themselves. So I'll write 60 directly in each place, and 55 for the gift lane. That keeps the gift lane below the sparkles, and the sparkles level with the invite card at 60. Where the sparkles and the invite card tie, the sparkles are still moved to the end of _root.Children, so child order probably decides which one draws on top.

I still need to look at how MessageStep is defined and which uses are really about messages. Tests should check that 125 seconds formats as 2 and 5, that the 60-minute poll option is still offered, and that the gift lane stays below the sparkles.